The check-in graph widget does not redraw when the user swaps one selected property for another and the number selected stays the same. The graph keeps showing data for the old selection until something else changes. Any change to the set of selected properties should trigger a redraw. Each redraw should also use the current date, so a widget left open across midnight charts against today rather than the day it was first loaded.

Right now OnParametersSetAsync leaves early unless SelectedPropertiesHasChanged is true. That property only compares _selectedPropertiesCount with SelectedPropertyFilterIds.Count, so swapping one property for another with the same count looks like no change. The comment above the check even says so. I'll keep a HashSet<long> of the last recorded ids next to the count. The check becomes count differs OR the set is not SetEquals the incoming ids. Keeping the count comparison costs nothing and gives a cheap first test. I set both fields at the same point where the count is recorded now, which is before the _initialLoadDone guard. That way the selection seen during the first render is remembered, and InitialLoad still draws it. I'll update the comments to say "set of selected properties" and "the selection" instead of the count. Using SetEquals also means that reordering the same ids does not trigger a redraw, which is what I want.

Separately, Refresh should recompute _now, _nowDate and _graphMinimum from DateTimeProvider.GetNow() and GetTimeRange(_selectedTimeRange). Otherwise a redraw reuses stale dates. I should check where those fields are first set, probably in the initial load, so the two paths agree. Tests should cover three things. First, a same-count swap of ids calls Refresh. Second, an identical set in a different order does not. Third, a refresh after advancing the fake DateTimeProvider moves _graphMinimum forward.